Several methods on the log viewer window have names that say something other than what they do, and the main window's menu code reads wrongly because of it. The export menu calls something named like a filter. Find calls a "grid option" method. Clear resets the unsaved-changes flag through a method named as if it paused logging. The pause item reads its checked state from a "listening" getter that actually reports pausing. The status bar asks for "selected text" and a "row index" but gets a logger name and a match count. Please rename these so each name matches its behaviour. Nothing the user sees should change.

In the main window, the menu handlers and UpdateStatus call LogViewerForm methods whose names mislead. The export dialog's OK path calls form.ApplyFilter with the chosen file name. Find and find-next call ApplyGridOption(false) and ApplyGridOption(true). The clear handler calls ClearLog and then SetLoggingPaused(false), which only forwards to _loggingEvents.SetHasChanges. pauseItem is enabled when isUdpForm() is true and checked from GetListening(). The tests assert GetListening() is true right after pressing pause, so that getter really reports the paused state. In the status bar, the logger label comes from GetSelectedText, and the match count comes from GetSelectedRowIndex, which returns logGrid.GetMatchCount().

I am doing a rename only, so behaviour stays as it is. The new names are ExportLog, FindNext, SetUnsavedChanges, IsListening (was isUdpForm), IsPaused paired with SetPaused, GetSelectedLogger and GetMatchCount. I considered leaving the old names and just adding comments at the call sites. I decided against it, because the tests call these methods directly and would keep reading wrongly. FindNext and GetMatchCount also line up with the methods the grid control already has. I also rename the grid's own GetSelectedText to GetSelectedLogger, and rename its FindNext parameter from countMatches to continueSearch, since the flag decides whether to step through existing hits rather than whether to count them. The boolean passed from the main window keeps the same meaning: false starts a fresh search and true continues one.

Other code has to move with this. Inside LogViewerForm, the constructor's parameter is really ListenerSettings, so I call it settings instead of udpClient. I read settings.Type and settings.Port directly and drop ListenerSettings' GetReceiverType and GetPort wrappers. The title code that uses GetConfig().GetPort() moves to .Port as well. The event-handler names and the redundant DataGridView/TreeView casts get tidied at the same time. Any other caller of the removed wrappers or old names will fail to compile, so the build itself shows what I missed. I still need to check for reflection-based or designer references by string.

The existing tests already pin the behaviour and only need their call sites updated. They cover export writing a header line with consistent field counts, FindNext returning the hit count, GetMatchCount agreeing with it, an invalid regular expression finding nothing, and the pause menu making IsPaused true and dropping incoming UDP events. If all of these pass unchanged apart from names, the refactor is behaviour-preserving.